In the main task form, adding or copying a task can fail while saving, and the exception goes unhandled, which can bring the application down. The user should instead get a readable message saying the save failed and why, and the task list should still refresh.

Today `AddTask()` and `btnCopy_Click` call `SingleTaskModel.Singleton.AddTask()` and `CopyTask(this.SelectedTask)` directly. Both probably write to disk, so a missing folder, a locked file or a bad path becomes an unhandled exception on the UI thread. I'll wrap each model call in a try/catch and show a `MessageBox` owned by the form, titled with `this.Text` and including `ex.Message`. For a copy, the message also names the source task from `this.SelectedTask.Name`. `RefreshTasks()` stays outside the try so the list shows whatever state the model ended up in, including a half-created task. The new-task wizard's `btnFinish_Click` gets the same treatment so both paths behave the same.

I'm catching `Exception` broadly because this is the last stop before the user sees the error. A narrower catch would let odd IO failures through. One edge case: if `SelectedTask` is null, building the copy message itself would throw. That needs a look, but the copy button is probably only enabled when a task is selected. A test should force the save to fail and check that the form shows the message, stays open and still refreshes.